The generated wizard pages do not agree on how they name amount formats and checkbox answers. Some pages format money with FieldType.Decimal, others with FieldType.PLN. Checkboxes appear as CheckBox, CheckBoxLeft or Bool, and amount inputs as Edit or Amount. Each page may render and parse the same kind of field differently, and every new page invites another variant. The Przychody page should use the same currency format and checkbox answer type as the other wizard pages. Amounts shown to the user must still parse back to the same value when the user submits them.

This page builds two questions. "Czy" holds the zPITB and zPITZG amounts plus the UlgaPowrot, UlgaRodziny and UlgaSenior relief flags. "PrzychodyRazem" holds the Recznie flag and three amounts. Every amount goes out through NullableDecimal.ToString(FieldType.Decimal), both in the answer definitions and in the AnswerUpdate list returned after a change. The one editable amount, PrzychodZwolnionyRecznie, is parsed in SetValue with new NullableDecimal(FieldType.Decimal, value). The bool answers are declared as AnswerType.CheckBox.

The trouble is that sibling pages describe the same things with other names. One uses FieldType.PLN and AnswerType.Bool, another uses AnswerType.Edit and CheckBoxLeft, a third uses Amount and Bool. I am settling every page on one vocabulary: FieldType.Currency for money, AnswerType.Checkbox for bool answers, and AnswerType.Decimal for numeric inputs. The other pages move to that same set, so this page has to follow. If it is left behind, it keeps its own formatting path. It probably also stops compiling if the older enum members are retired, which I still need to confirm.

I am choosing Currency over keeping Decimal. These fields are money, and one sibling page already formats them as PLN. A currency-named format states that intent without tying the code to one currency. I will not add a per-page switch or a mapping layer from the old names to the new ones. That keeps the duplication alive and only hides it.

The edge case that matters most is the round trip. SetValue stores the parsed value first and the raw string second, and the raw string is stored after the upper-case/trim step. If the definition and update paths format with Currency while the parse still uses Decimal, a value the page shows might not read back the same. So the constructor in SetValue and every ToString call on this page have to move together. The doc comment on _p_Przychody_Czy_zPITB promises that ToString is always callable on the result, because an absent wrapper yields NullableDecimal.Empty. It should name the new format too. I also need to check how Currency formats Empty, so that an absent wrapper still yields a harmless string and not an exception or a stray symbol. The other SetValue cases on this page need a look in case any of them parse an amount with the old type.

Some things stay as they are. The AnswerUpdate entries for the relief flags and Recznie already use the plain ToString() and carry no answer type, so they need no change. The amount answers on this page are declared AnswerType.Radio, not Decimal. That is unclear to me, but it is outside this rename, so I am leaving it alone. The visibility arguments, including re-sending PrzychodZwolnionyRecznie_Visible and PrzychodZwolniony_Visible so the client can swap between the manual and computed exempt fields, also stay the same. Beyond this page and the siblings, the client-side renderer probably dispatches on the answer type names and will need checking.

A test should set PrzychodyRazem:PrzychodZwolnionyRecznie through SetValue with a formatted amount. It should then read the AnswerUpdate list back and assert that the value string matches what the Currency format produces for the parsed number. It should also cover an absent wrapper producing an Empty value that formats without error. Finally, it should assert that the three relief flags and Recznie are declared with AnswerType.Checkbox.